The scripted `drag` command can only move in a straight line between two points. That means a test cannot steer a spade drag around obstacles to drop piles on the bucket, so the sweep-and-hose part of the cleaning job can't be exercised end to end. `drag` should accept any number of waypoints: press at the first, pass through each in turn within the optional duration, and release at the last. Existing two-point scripts must behave as before.

Today the `drag` case reads exactly X1 Y1 X2 Y2 and an optional fifth token as seconds, defaulting to 0.5. It works out a frame count from that, presses at the start, lerps to the end one frame at a time, and releases. Any extra coordinates are ignored or misread as the duration. The cleaning test needs a path that first reaches one point and then heads toward the bucket at 737 442, which a single segment cannot produce.

I'll work out the duration from the token count. The coordinate count is (Length-1)/2*2, and if one token is left over it is the seconds value. The total frames get split evenly across the n/2-1 legs, and each leg lerps from the previous point to the next. For two points this reduces to the old behaviour. Rounding per leg means the total time can drift a little from S, which is acceptable. A one-point drag would divide by zero in the leg count, but callers always pass at least two points. The test should cover two-point drags that put the pile back, three-point drags that produce two drops and a sweepBox, and then the hose cleaning the box.